The shared database helpers misbehave in ways callers trip over. Any `RecordExists`-style filter that is non-empty but shorter than five characters throws before the query is even built. When `RecordExists` hits a query error it reports the record as present. Code that inserts only when a record is absent therefore silently skips the insert, and the VistaDB overload already answers the opposite way. The connection-string overloads also leave their connection open after an error. The config cache reload opens a second connection and never releases it. Errors should report "absent" consistently, and connections should be released.

Several query helpers accept an optional `sWhere` filter. When it is non-empty, they check whether it already begins with " AND " and prefix it if not. The check is `sWhere.Substring(0, 5) != " AND "`, which throws whenever the filter has fewer than five characters. A one-letter placeholder or a short condition makes the whole call fail before any SQL runs. The intent is only a prefix test, so I'll use `StartsWith(" AND ")` in every place that repeats the pattern. That covers the query helper with the 600-second timeout, the `SqlConnection` overload of `RecordExists`, and both branches of the connection-string overload. Short filters then simply get the prefix. Filters that already start with exactly " AND " (leading space, upper case) are still used unchanged.

`RecordExists` returns true from its catch blocks. The existing comments say so, and they note that the VistaDB overload taking a connection returns false. The usual caller pattern is "insert if not exists", so true on error makes a failed lookup look like an existing row and the insert is dropped. I'll make every failing path return false to match the VistaDB overload. The error is still logged through `LogError` with the command text, so a failure stays visible even though the answer becomes "absent".

In both branches of the connection-string overload, the catch returns without closing the connection opened at the top of the method. I'll dispose `sqlConnection` before returning false there. The overload that receives a caller's `SqlConnection` must not dispose anything, because the connection belongs to the caller.

The config cache loaders build a fresh connection from the caller's connection string so the caller's connection keeps its state. The existing comment admits this second connection is never closed or disposed. I'll dispose `oConn` once the rows have been copied into `ConfigVDB` or `ConfigSQL`, and update the comment to say so. In other files the same cleanup is being done with `using` declarations in `LookupInteger`, the lookup helpers and the file-based open helpers. Those comments change too: the `LookupInteger` summary now says the connection is disposed on an exception as well. The max-ID readers there narrow their bare catch to `InvalidCastException`, so a failed query reaches the outer handler instead of being swallowed. Here I'm keeping explicit `Dispose` calls, since the connection is declared inside the try and those are the points where it's no longer needed.

Tests should pin down four things:
- A short, non-empty filter such as "x=1" runs without throwing and gets the " AND " prefix.
- A filter already starting with " AND " is not doubled.
- `RecordExists` given a broken table or field name returns false for both the `SqlConnection` overload and the connection-string overload.
- Reloading the config cache still fills `ConfigVDB` and gives the same values through `GetConfig`.